The app no longer builds. Code across the main window, including the intake verification flow and the new-document layout reset, refers to layout mode values and helper methods under names that don't match the current ones. Examples are an "Automatic" layout mode and a separate output-path check for assembly sources. The project should compile again. When a new document starts from the saved startup layout, a manual layout should fall back to the regular N-up mode with manual items cleared. The stored preference must stay untouched, and the intake and assembly verification checks must keep doing what they do now.

Right now the startup-layout branch copies startup with an empty with-expression and then assigns Mode, ManualItems and SelectedPage on the copy. When the startup mode is Manual, Mode falls back to LayoutMode.Automatic. The other MainWindow files now treat LayoutMode as having NUp, Manual and Booklet. They already reset a stale manual layout to NUp, both when a tool changes the page count and when a new PDF loads. So Automatic is probably just a stale name, and this branch should match those and fall back to NUp. The property assignments after the copy also probably won't compile if the settings record uses init-only properties. I'll put all three values into the with-expression initializer instead. That is the idiomatic form, and it still leaves startup itself unmodified, which is what the comment promises. The comment needs to say N-up instead of Automatic.

The verification code has the same kind of drift. It clicks the preview and apply buttons through ClickAsync. For intake I'll route those clicks through ClickIntakeAsync, which the intake window checks should be using. The assembly-source check calls CheckNewOutputPath and expects a LayoutException when the target is an original source. That guard now goes by ProtectSource, and the test still expects the same exception.

I'm not changing behaviour here, only names and the record-copy form. Other files in the same partial class are being renamed too, for example LoadPdfAsync and PrinterPreviewAsync, and several members are becoming internal. I still need to check the rest of the partial class and the intake code for leftover references to Automatic, Auto, Layout, ManualPages or BookletFoldAndSaddle, and for any remaining callers of the old helper names.

The existing verification should pin down the following. Preview leaves the job hash and the undo count untouched. A failed retention write keeps the window open and reports "unchanged". A successful Apply closes the window and adds exactly one undo step. The source guard throws LayoutException. For the startup branch, a test should check three things: a Manual startup yields NUp with empty ManualItems and SelectedPage 0, non-manual modes pass through unchanged, and the stored startup object keeps its original Mode.